The signing-service client no longer compiles. The partial class WCFConnecteur defines many ISignatureContract async operations twice: once in this file and again in other parts of the class. The compiler rejects the duplicate members. AnnulerSignatureNotaireAsync also builds its response without any keys. We need the project to build again, with a single implementation for each operation. The existing blocking wrappers must keep working. When a cancel-signature call fails, the error response should still say which deed and office it concerns, so a caller can match the failure to its request.

This file holds part of WCFConnecteur's ISignatureContract implementation. For each operation there is an async method and a blocking wrapper that returns the async call's Result. The async methods all follow one pattern: create a response, send the call over the configured CommunicationTechnology, catch failures into the response, and return it. Many of these async methods are also defined in other parts of the same partial class. That covers the deposit-proof and session-state calls, the combined choose-and-sign call, the rights administration, GetCleRealConnectee, the deed, note and mention state reads, AnticiperTelechargementMinute, and the start, delete, suspend and reactivate session operations. Two definitions of one member in a partial class is a hard compile error, so the build stops here.

I need to keep exactly one body per operation. The body that stays should be the copy in the other part, the one named in each marker comment: WCFConnecteur.7.cs, WCFConnecteur.8.cs or WCFConnecteur.partial.cs. Those files group the operations by area, and this file is the one carrying stray repeats. Before I settle each pairing, I still need to compare the two bodies. Some copies probably seed the response with identifiers and others do not. Where the discarded copy behaves better, that difference needs its own follow-up rather than a silent loss.

I plan to wrap each repeat in a conditional block under a symbol that no build configuration defines, instead of deleting it. This keeps the text next to its wrapper for comparison and makes the choice easy to reverse. The comment on each block names the file whose copy is kept. The same treatment goes on the repeats that other parts of the class carry, such as the AdministrerDroitsMicen and NotifierModificationActeASigner copies. Renaming one of the pair is not an option, because the interface fixes the names.

The block boundaries need care. Each opening directive has to sit above the XML doc comment of the async method it hides, so no orphaned summary remains. Each closing directive goes right after that method's final brace, before the wrapper's own summary. Every blocking wrapper stays compiled and must still resolve to exactly one async method, possibly in another file. An unbalanced directive or a wrapper left pointing at nothing would only move the error somewhere else. The symbol must stay undefined in every configuration, or the duplicates come back.

AnnulerSignatureNotaireAsync currently builds its reply with new and no arguments. The response types appear to keep their parameterless constructors private, so callers must supply their keys. I will pass parameter.ChronoOffice, parameter.ChronoMicen and parameter.CustomDataLRA, and check that order against the constructor's signature. Errors caught in that method then carry the request's identifiers. Elsewhere, GetAttestationSignatureMentionContractReponse now takes parameter.Index between ChronoMicen and ChronoOffice. Several files drop using directives for namespaces they no longer need, and any further call sites that construct responses without arguments will need the same fix.

A test should first pin down that the project compiles and that each ISignatureContract operation resolves to one method. Calling AnnulerSignatureNotaireAsync against an unreachable service should return a response, not throw, and that response should hold ChronoOffice, ChronoMicen and CustomDataLRA from the parameter along with the recorded error. For one operation from each kept file, the blocking wrapper should return the same result as awaiting the async method, which shows the wrappers are bound to the surviving copies.